The shared UI control library has renamed its controls and drawing enums from the Stx prefix to the Caldevia prefix. Examples are the label, combo box, group box, check box and button, the limited text box in the configuration views, and the colour and font type enums. The windowed client configuration views still refer to the old Stx names, so they no longer match the library and will not build against it. Every designer-generated view needs to use the new names. Layout, colours, fonts and behaviour must stay exactly as they are, so the views look and work the same after the rename.

This designer file builds a small subview with three labels on the left, two combo boxes and a frequency text box, two unit labels, and an ErrorProvider for the frequency field. Today it creates StxLabel and StxComboBox from Taltezo.UI.Controls. It creates StxLimitedTextBox from the Common view namespace. Each label's FontColour and FontType are set from Taltezo.UI.Drawing.StxColourTypes.Black and StxFontTypes.Normal. The field declarations at the bottom of the partial class use the same Stx types.

The need comes from the library rename. The controls are now CaldeviaLabel, CaldeviaComboBox and CaldeviaLimitedTextBox, and the enums are CaldeviaColourTypes and CaldeviaFontTypes. Any reference to the old names probably fails to resolve. So this file, and the sibling designer files that use group boxes, check boxes, buttons, panels, text boxes and expandable group boxes, all have to move to the new names together. That includes the global::-qualified field declarations in the vessel-related view.

I will only swap type names and enum type names. The member values stay as they are: Black and Normal. Property assignments, locations, back colours, fore colours and the ErrorProvider wiring stay untouched. One option would be to keep the old names alive with alias subclasses or a using alias at the top of each file. I don't want that. Designer files are regenerated by Visual Studio and write fully qualified names, so an alias would be overwritten or would confuse the designer. A thin subclass would leave two names for the same control. Editing the fully qualified names directly matches what the designer would emit. It also keeps the generated code in the form the designer expects to read back.

I must not touch field names like stxLabel1, stxGroupBox1, stxLabel12 or the misspelled lblFrquency. They are member identifiers, and they are probably referenced from the hand-written half of each partial class and from .resx keys. Renaming them would widen the change for no benefit. The Name strings assigned in InitializeComponent also stay the same, for the same reason. The rename is purely about types. Each instantiation in InitializeComponent has to agree with its field declaration, so both places change in step. Otherwise the assignment would not compile.

Beyond the designer files, I still need to check a few things. The code-behind files, presenters and any tests that cast to or construct Stx* types need a look. So do the .resx files, in case they embed type names. A search for the remaining "Stx" type references, as opposed to field names, across the solution should confirm nothing is left. If the namespace Taltezo.ClientConfiguration.Windowed.View.Common defines the limited text box itself, its class declaration has to be renamed too, probably in a file not yet reviewed.

For verification, the main proof is that the solution builds against the renamed library and that each view still opens in the designer without errors. A useful automated check would create this subview and assert two things. First, the frequency and bit rate labels report the Black colour type and Normal font type. Second, the combo boxes and limited text box are present at their expected locations. That pins down that the rename kept appearance and layout intact. A simple grep-based test that no Stx-prefixed control type names remain in the client configuration project would also guard against partial migrations.